On Linux, pressing the Status toolbar button for a selected controller does nothing. The controller's web page never opens and no error is shown. On Windows the same button opens the page in the default browser. Users on Linux need the button to open the selected controller's page in their desktop's browser too. Windows behaviour must stay as it is. A test should confirm that the right address is opened for the selected controller.

Today the Status handler builds sURL from the focused item's address and then calls System.Diagnostics.Process.Start(sURL). That relies on the runtime treating a bare URL as something it can launch through the shell. On Unix that probably fails, and the surrounding catch {} hides the failure, so the click silently does nothing. The Flash Storage button launches its URL the same way and probably fails the same way. I will check the platform through Environment.OSVersion.Platform == PlatformID.Unix. On Unix I hand the URL explicitly to xdg-open, and on other platforms I keep the existing Process.Start(sURL) call unchanged. I could instead tweak how the runtime's own shell launching behaves, but calling the desktop's opener directly is explicit and works regardless of runtime defaults. I wrap the URL in quotes so it reaches xdg-open as a single argument. The same treatment goes into the Flash Storage handler.

For the test I put a small shell script named xdg-open into a fresh temp directory and make it executable with chmod. The script appends its arguments to a log file, and I prepend that directory to PATH. Then I search for three controllers, select "2", and invoke toolBar_ButtonClick with the tbbStatus button. The launch is asynchronous, so I wait for the log to appear. I then assert that it holds exactly one line, "http://10.235.1.11", which pins both the address and a single launch. A finally block restores PATH and deletes the directory so other tests are unaffected.